The browser canvas camera assigner uses the cryptic local name `wvp` for each CanvasWebViewPrefab, both where it subscribes to clicks and where it unsubscribes in OnDestroy. The names should read clearly, so the code is easier to follow and review, with no change in behaviour.

Right now the setup loop pulls the CanvasWebViewPrefab out of each canvas with GetComponentInChildren, passing true so inactive panels are included. It adds that prefab to webViewPrefabs and hooks OnVuplexClicked to its Clicked event. OnDestroy goes through webViewPrefabs, skips null entries, and unhooks the same handler. Both places call the local variable `wvp`. That abbreviation tells a reader very little, and it sits next to a field called webViewPrefabs.

I'll rename `wvp` to `webViewPrefab` in both scopes. The null check, the list add, and the subscribe and unsubscribe stay exactly as they are. This is part of a wider naming cleanup, since BrowserShareController and PlayerComponent get the same treatment. Nothing else in this class depends on these locals, so no other code has to change. A test would only need to confirm that clicks still arrive and that OnDestroy still unsubscribes.